Several gameplay scripts are cluttered with casts and arithmetic that add nothing. Examples are `(int)` around a `List.Count`, `(float)` around values that are already floats, and `0f - x` where `-x` is meant. They make the code harder to read. The code should be tidied up with no change in behaviour.

In the boss controller, `numSkillInState` is assigned from `listSkills.Count` in two places, once during pattern setup and again when the state changes. Each assignment wraps the count in an `(int)` cast. `Count` already returns an int, so the cast does nothing and only adds noise. I'll drop it at both sites and leave the rest of each expression alone. That means the indexing through `lstIndexsStateInPattern[currentIndexState]` stays as it is, so the same state is read as before.

The same kind of cleanup applies to the other scripts. In one, `numberBulletInOneWay` probably already has the target's type. The `(float)` casts on the `distanceAndSpeed` lookups and on `stepOrder * duration / orderMax` get removed. Each `0f - x` becomes a plain unary negation.

For the `(float)` removals I need to check that the source expression is already float. If it were double, dropping the cast would break compilation. The existing comments give concrete checks: orthographicSize 5 should still give limits of -15 and ±6. Otherwise, compiling cleanly with unchanged results is the test.